When a movement potion is used more than once in the same combat, only the last creature it was used on is treated as affected. The earlier drinkers keep their extra movement after combat ends, their status icon stays, and they lose the bonus damage on normal weapon attacks during the fight. Every creature a potion is used on should keep the full effect until combat ends, and all of them should be restored afterwards. A bonus hit should count once, not once per use. This matters because reused potions quietly leave creature stats wrong for the rest of the game.

Today the power keeps one reference, TargetCreatureRef, and each call to UseRoutine overwrites it. UseRoutine adds ExtraMovement to that creature's MaxSquaresToMovePerAction. It subscribes ExitCombat on every use and subscribes OnBeforeApplyDamageSource after the yield. ExitCombat removes the status icon and subtracts ExtraMovement from whatever TargetCreatureRef points to at that moment. With two uses, the first creature is never reverted. If the event system delivers the duplicate ExitCombat subscriptions separately, the latest creature probably gets the subtraction twice and ends up below its base speed. The damage handler also checks only the latest reference, and a second subscription could add BonusDamage twice per hit.

I will record every target since the last exit in a list. ExitCombat will walk that list, and for each creature it will remove the status icon and subtract ExtraMovement, so each subtraction matches one addition. Then it clears the list. It unsubscribes ExitCombat before the loop. If a duplicate delivery still arrives, it finds an empty list and does nothing. If the same creature is targeted twice, it appears twice in the list, gains the bonus twice and loses it twice, so the totals stay consistent. Whether calling RemoveAsActiveStatusPower twice on one creature is harmless still needs a look.

For the damage handler, I will unsubscribe it right before resubscribing it after the yield. That leaves exactly one active subscription however many uses there are. The check becomes "the attacker is any creature in the list", with a null guard for creatures that no longer exist. The sibling powers (DamagePotionPower, Lady_BlessPower, Potion_MaxIncomingDamagePower) have the same single-reference problem. They get the same list and membership check, with their subscriptions made only when the list is empty. Here I keep the unconditional ExitCombat subscribe and rely on the idempotent exit. Because the damage subscription is deferred past the yield, unsubscribe-then-subscribe is the simplest way to avoid stacking it.

A test should use the potion on two different allies in one combat. It should check that both gain ExtraMovement and that each gets BonusDamage exactly once per default normal weapon hit. After ExitCombat, both should be back at their original move values with their status icons gone. A second case should target the same creature twice and confirm it returns exactly to its starting value. A third case should start a new combat afterwards and confirm no stale targets carry over.